When several trade markers share one bar, their description labels pile up: every label is offset by the total number of markers in that bar rather than by its own place among them. Each marker's label should stack at its own slot, so all labels stay readable.

Draw registers each marker in its bar's list, `cur`. Later the label offset is 18 px, down for buys and up for sells, multiplied by `cur.Count`. Count is the list length when the label is computed, not the marker's own slot. If every marker in the bar has already registered by then, which is probably how the drawing pass runs, all of them get the same shift and the labels overlap. The summary comment even says labels stack "by the list length", which describes the bug.

I'll multiply by `cur.IndexOf(this) + 1` instead, so the first marker sits at 18 px, the second at 36, the third at 54. That matches the existing comment about the third buy marker. The +1 keeps the first label off the arrow, as it is now. IndexOf assumes `this` is in the list; registration in Draw probably ensures that, but I'll check it. Draw order still sets slot order. I'll update the summary comment too. A test should draw three buy markers in one bar and check that each label rectangle has a distinct Y offset.